The script repository carries some needless noise. The script-listing method builds an intermediate query variable only to order and materialise it on the next line. Each filter branch copies the nullable id into a one-off local before using it. The run-clearing method names its list `allRuns`. Please tidy these so the code reads straight through. Listing results, ordering, filtering by notebook, library or team, and run deletion must behave exactly as before.

The listing method first assigns the base query, which excludes deleted scripts and includes Notebook, Library and Team, to `scriptsQuery`. It then orders that by Name and materialises it into `scripts` in a separate statement. After that, depending on which of notebookId, libraryId or teamId has a value, it copies `.Value` into a `selectedX` local and filters the list in memory. None of these locals adds meaning. I can chain `OrderBy` and `ToListAsync` directly onto the query and use `notebookId.Value` (and the others) inside each lambda.

Reading `.Value` inside the closure is fine. Every use sits inside the matching `HasValue` branch, the parameter is never reassigned, and the predicate runs immediately through `ToList` on an in-memory list, so it sees the same value the local held. The filters still run after materialisation. Moving them into the database query would change what SQL runs, so it is a separate decision from this naming cleanup. The Include chain has to stay intact because the existing comment says ToOverview reads all three names. In the run-clearing method I rename `allRuns` to `runs`. It still includes Result, filters by scriptId, and removes the whole set before saving.

This is meant to be behaviour-neutral, so existing tests should pass unchanged. A test worth keeping or adding checks three things: listing with each id type returns only matching, non-deleted scripts ordered by name; the Notebook, Library and Team names are populated; and clearing runs leaves none for that script.